A player can't give a present to a hero yet. The client already handles the server's reply to a present (M2C_GivePresentToHero), but it has no way to send the request. The gift window needs to send which hero gets the present and which bag item is given.

In the protocol file, M2C_GivePresentToHero carries a result byte back to the client. There is no client-to-server counterpart, so the gift window has nothing to post. I am adding C2M_GivePresentToHero next to the reply, modelled on the other ProtocolBase classes. The constructor sets ID to ProtocolID.C2M_GivePresentToHero, and the class has two fields. uXID is a uint32 naming the hero; the gift window fills it with the hero's picture id. lItemUniqueID is an int64 taken from the item's lUniqID. Both go through PackMembers and UnpackMembers after the base members.

Field order and widths must match the server exactly: the uint first, then the int64. A round-trip test should pin that down by packing, unpacking and comparing both fields. The name matters too, because the callback form of NetworkTask.PostPacket looks up the reply by swapping the C2M_ prefix for M2C_. The enum value ProtocolID.C2M_GivePresentToHero must exist. I still need to check the ProtocolID enum for that.